The data-access classes that call stored procedures open a SqlConnection in each method but release it only if every step succeeds. When a stored procedure raises an error, or the scalar result of an insert cannot be cast, the exception skips any Close call. The connection stays open until garbage collection gets to it. Under repeated failures this can use up the connection pool and make later, unrelated requests time out. Every one of these methods should release its connection on every path out, whether it ends normally or by an exception. Return values and error handling must stay as they are.

Each method in this class follows the same pattern. It gets a connection string from clsConnection, creating a local _cnn. It builds a SqlCommand for a stored procedure and runs it, filling a DataTable or calling ExecuteScalar. Then it sets _Result to false if the table came back empty. An outer try has a SqlException catch and probably other catches. Some methods call _cnn.Close() at the end of the try. One method even carries a comment saying the connection is closed only on the success path. The first group of methods reaches the end of the try after the row-count check with no Close call after it. They probably rely on the adapter or on finalization to release the connection.

The cause is plain. Close sits inline, so any throw before it skips it. A SqlException from the procedure does this, and so does the unboxing cast on ExecuteScalar in the insert method. The catch blocks never touch _cnn, so nothing releases the connection on those paths. The pooled connection is then held until the object is finalized.

I could add a finally block that closes _cnn. That would mean lifting the declaration above the try and null-checking it, since GetConnectionString runs first and the constructor could in principle throw. A using block around the connection's lifetime is smaller and local to each method. It disposes on every exit, and it leaves the existing catch blocks and _Result handling exactly as they are. I'll keep the existing _cnn.Close() calls. Disposing an already closed connection is harmless, and removing them adds churn for no benefit. I'll also leave the inner lines at their current indentation to keep the change easy to review. The stale comment about closing only on success stops being true, so it has to go.

Some edge cases need care. Because _cnn now lives only inside the using block, any later reference to it in the try after the block would stop compiling. I need to check each method for that. An exception inside the block still propagates to the same catch handlers, now after Dispose has run, so the logged behaviour and the value of _Result should not change. I am not changing the SqlCommand here; it could also be disposed, but the connection is what holds the pooled resource. I'm also not touching how _Result is computed or the ExecuteScalar cast. Those are separate concerns.

The same pattern appears in the sibling data-access classes, the ones using connection2, cnn and cnnSelect. They need the same treatment for the fix to matter under load, so I'll apply it consistently across them. That includes methods beyond the parts I'm focusing on, such as the later insert and update methods in each class.

A test should pin down that a failing call does not leak a connection. One way is to point a method at a stored procedure that raises an error, or one that returns a non-Int64 scalar for the insert path. Then call it many more times than the pool size allows, and assert that later calls still obtain connections instead of timing out. A more direct check is that no connections from that pool stay open afterwards. The test should also confirm that the return value on the error path and on the empty-result path is unchanged.